Rebuilding a tile's generated children from the editor leaves stray copies behind, so repeated calls stack duplicates. A torn-down tile also keeps reacting when the level stops collecting points. Each rebuild should leave exactly one set of children, and removed tiles should stay silent.

Before Init rebuilds the children, the code clears them by running a foreach over transform and calling DestroyImmediate on each child. DestroyImmediate detaches the child at once, so the enumeration shifts under itself and skips every other child. Those survivors pile up with each editor call. I can avoid mutating a collection I am enumerating by repeatedly destroying GetChild(0) while childCount is above zero. A reverse index loop or a copied list would also work, but the while loop is the simplest and reads plainly. One caution: if a child ever refused to be destroyed, this loop would never end. I should check that nothing in this hierarchy, such as a prefab asset child, can block destruction.

The teardown in RemoveEvents, inside its try/catch, unsubscribes the StartRotate, UpdateRotate and StopRotate handlers but not EventManager_OnLevel_Stop_Collecting_Points. Because of that, a removed tile's handler still fires. I'll add that unsubscription alongside the others. I also need to confirm where it is subscribed, so the add and remove pair up. Tests should show that two rebuilds leave one set of children, and that after teardown the stop-collecting event no longer reaches the tile.